The item test helpers repeat the same setup in several places. Each one opens the vault, starts the shell on its own STA thread, tears it down afterward and rethrows any failure. Other test fixtures need that lifecycle without the item-master show and checks, so it should live in one shared place.

Today ItemsA's Explorer.Run does everything in one method. It opens the VaultStore and fills it, then starts a Host on a new thread. It shows the form and asserts the IDS_ITEM_MASTER location exists. Then it runs the body and asserts DialogErrors is empty. It catches the exception and disposes in finally, then rethrows the failure itself after joining the thread. ItemsB has a near copy of the same thread and teardown code. That copy also clears Library.Answer and ItemDataMgr.Instance, and I still need to check whether the ItemsA finally does the same. ItemsB differs in installing the WindowThread synchronization context before showing the form, and it does not assert the location or check DialogErrors. The tidy split is to keep the vault, thread and cleanup in a public OnWindowThread that only calls host.Start and the body. Run then wraps it with the show, the location assert and the DialogErrors check.

Putting the sync-context setup into the shared helper would be wrong, because ItemsA tests do not want it. Instead ItemsB's Run becomes a thin call to ItemsA.Explorer.OnWindowThread that does its own setup. That removes the unused usings in ItemsB. In ItemAddinTests, the private OnUiThread copy goes away in favour of Erp.WizardScript.OnUiThread, which I still need to confirm behaves the same. Existing ItemsA and ItemsB tests should pass unchanged. A body failure should still surface as a rethrown exception from Run, and teardown should still happen.